The LivresHebdo LDS view model builds its main and extra record queries from the shared category list, but the unqualified reference it uses to reach that list no longer points unambiguously at the client-side instance data. Both queries should keep drawing on the client layer's category list, as the other view models that read this data do, so the code builds and the queries stay correct.

When an LDS is open, this code builds two queries over its Du to Au range. The main one is initialised by InitializeLHLDS, with all categories, the value 74 and the supplier list. The extra one is initialised by InitializeLHLDS_More, which also takes the themes from GetTheme_LDS_More. Both read the categories through InstanceData.Instance.DescriptionPhysique.AllCategorie.List. The bare name InstanceData is probably ambiguous now, or resolves to a type other than the client-layer singleton. Either would break the build or pick up the wrong data.

I'll qualify both calls as ClientLayer.InstanceData.Instance. I considered adding a using alias, but it would affect the whole file and could hide the ambiguity elsewhere. Qualifying each use matches what the sibling LivresHebdo, Lot and Produit view models are getting. Only the name lookup changes: the arguments, the exclusion of service-listed ids and the order of adding parameters stay as they are. Any other unqualified InstanceData reference in the project still needs a look. A test should check that both parameter sets get the full client category list for an open LDS.